The UI tests open the bar's right-click menu and the tray icon's menu by clicking bare screen coordinates, and these are copied across many tests. No one can tell which item a number like 107 or 820 means. When the menu layout shifts, every copy has to be found and fixed. I want each menu item referred to by name, with its position kept in one place.

Right now every test that opens a menu does it in two steps. For the bar menu it calls Clic(400, 15, 3), then Clic(420, y). For the tray menu it calls Clic(1585, 885, 3), then Clic(1400, y). The y value is a magic number such as 27, 56, 85, 107 or 129 for the bar, and 770, 799 or 820 for the tray. Only three of these calls have a comment saying what they select. The values probably match the menu's current item layout, so any change to that layout breaks the tests in several places.

In Programa I'll add two enums, ItemMenu and ItemBandeja, whose values are those heights. I'll also add two shared helpers, Menu and MenuBandeja, that do the right-click and then the item click. Passing the enum straight to Clic depends on the enum widening to the integer parameter. PruebasBarra, PruebasCuenta and PruebasFps all switch over to the helpers. The Créditos check in PruebasBarra is an exception: it only needs the named constant, because the menu there is already open after the color assertions. The tests should still go through the same screen positions, so each enum value must match the number it replaces exactly.